This part of the home server engine does not build against the current controller assemblies. Its using directives point at the Controllers.AbstractDevices, Controllers.CameraDevice and Controllers.KnxDevice namespaces, but the rest of the engine already uses the *DeviceController namespaces. The scheduling-related event accessors also store handlers in fields named eb, ec, ed, ee, ef and eg, which no longer match the renamed delegate fields and tell a reader nothing. The file should compile again, and every public event should keep subscribing and unsubscribing exactly as before.

Right now this file imports Braroren.Open.Server.Controllers.AbstractDevices, CameraDevice and KnxDevice. The neighbouring HomeServer files already import AbstractDeviceController, CameraDeviceController and KnxDeviceController, so this file is the one out of step. The event region has the same problem. Each public event here (TriggerDoneEvent, SequenceStatusChange, SequenceModeChange, TriggerExceptionChange, ScheduledTriggerChange, and the one before them) has synchronized add and remove accessors. Those accessors combine the handler into a private delegate whose name, eb through eg, is unclear. The delegate fields have since been given descriptive names, so these accessors probably point at fields that no longer exist.

My fix is to switch the three controller usings to the *DeviceController namespaces and point each accessor at its named field. That means m_FireSequenceStartTime, FireTriggerDone, m_SequenceStatusChange, m_SequenceModeChange, m_TriggerExceptionChange and TriggerChange. Two of those lack the m_ prefix. That matches what the other files already do, for example GetPortalArchiveHasChanged, so I am following the declared names rather than imposing a new convention here. I considered turning these into field-like events so the compiler generates the backing store. I'm not doing that, because it would drop the explicit MethodImplOptions.Synchronized locking the comment relies on, and it would change how the rest of the class raises these events.

The pairing needs care. Each add and its matching remove must target the same field. The field's delegate type must match the event's handler type, for example ScheduledTriggerChange is a TriggerChangeEventHandler and must go to TriggerChange. A swap would compile only when the two fields happen to share a type, and it would then silently route handlers to the wrong raiser. I still need to check where each renamed field is declared and where it is invoked, so that the raising code uses the same names. The Synchronized attributes stay untouched, so locking on the instance is unchanged.

Any other file that still refers to the old short names, or to the old controller namespaces, needs updating the same way. The build itself catches most of that. A test should subscribe a handler to each of these events, trigger the matching engine path, and assert that the handler runs. It should then unsubscribe and assert that it no longer runs. That pins each accessor to the field that is actually raised.